In findPosition, the per-step displacement is stored in a variable called newAcceleration, which misleads readers because the value is an offset, not an acceleration. It is also copied into a redundant Vector2. findPosition and findVelocity carry casts to float that do nothing. Tidy this up without changing the physics.

findPosition works out v*t + ½*g*t² for Y and v*t for X, but it stores the result in newAcceleration, then copies both fields into a new Vector2 named position and returns that. The comment already says the result is an offset the caller adds, so both names are wrong. I'll rename the variable to displacement and return it directly; the extra copy adds nothing. In findVelocity, initialVelocity and elapsedTime are floats. I'd need to check that gravity is a float too, since the cast only does nothing if it is. If so, the sum is already a float, and the explicit cast, plus the one on the X term, can go.

I keep the cast on the Y term, because the .5 literal is a double and makes that expression a double. This is part of a wider naming and cast cleanup. Behaviour should not change. A test can pin the documented values: v=0, t=1 gives a Y displacement of 2.905 and a velocity of 5.81, and X equals Velocity.X * t.